When a bomb piece (such as the new rocket bomb) is set off, its energy has nowhere to go: the collect-goal level rules do not track any energy. The level should add up the energy from the pieces set off and tell listeners each time it grows, so the game can show or use it.

Today the collect-level rules know only about goals, moves left and extra moves. Collect counts items towards goals, and IsTileNeedForCompleteTarget answers whether an id is still needed. There is nothing to receive energy. The new Bomb carries an Energy value, and its blast is meant to hand that energy to the level, so the level needs a running total and a hook. I'll add a public Energy counter and a CollectEnergy(count, source) method that adds count and then raises a UnityAction<int> OnCollectEnergy if anything is subscribed. That means a using for UnityEngine.Events. The callback is the simplest fit for the UI, and a UnityAction matches the engine the game uses.

I'll take the source chip as a parameter even though I don't use it yet. That leaves room to tell bombs apart later without changing the callers. The null check matters because most levels may have no listener. A zero count still raises the event, and I'll let that pass. A test should check two things: the bomb's Energy adds to the level's total when it goes off, and a subscriber hears each amount once. The Bomb side, which is where the call is made, also still has to be written.